In the synchronize profile form, two things go wrong. First, the filter-count check opens a database connection and closes it only if everything succeeds. If the query or the message box throws, for example because of a bad filter expression, the connection is left open. Second, when the table's primary key is auto-increment, choosing a temporary key field can crash if a field in the field list has no name or no matching column in the loaded data table. Both paths should fail cleanly or skip bad entries instead of leaking or crashing.

The filter-count handler gets a provider factory and creates a connection. It sets the connection string and builds a Count(*) command against the resolved table name and filter text, setting the command timeout when the provider supports it. Then it opens the connection, runs ExecuteScalar inside the XtraMessageBox.Show call, and calls conn.Close() afterwards. If ExecuteScalar throws, Close is never reached and the connection stays open until it is garbage collected. A user-written filter that is malformed makes this likely. Wrapping the connection in a using block guarantees disposal on every path. I keep the explicit Close inside the block; it does no harm, and disposing an already closed connection is fine. The command is not disposed here either. I'm leaving it as is, since the focus is the connection, but it's worth a thought. Whatever outer handling surrounds this, probably a try/catch showing an error, still sees the exception as before.

In the primary key section, when dataTable.PrimaryKey[0] is AutoIncrement, the code filters the list in tableFieldsBindingSource.DataSource for string columns with MaxLength at least 8 that are not ReadOnly. It indexes dataTable.Columns[f.Name] directly. DataColumnCollection's string indexer returns null for a name it doesn't find, so the following .MaxLength throws a NullReferenceException. That happens when a DbFieldProperties entry has an empty name or names a column missing from the schema-loaded table, for example a stale or user-added entry. A null name is also a problem, because the string indexer throws on null.

The fix is to guard the predicate before any column access: the name must not be null or empty, and dataTable.Columns.Contains(f.Name) must be true. Short-circuit evaluation keeps the later accesses safe. I could instead look up the column once with a local and null-check it, which avoids repeated lookups. Keeping it inline with the existing expression is less intrusive, though. Fields that fail the guard are simply not candidates. If none remain, tmpFields.Count is 0 and the existing else path runs.

Tests should cover two things. First, an invalid filter must leave no open connection, and the error must still surface. Second, the auto-increment PK path must pick the first valid string column when the field list contains empty-named or unknown fields, and must not throw when every field is invalid.